The buff panel in the UI still reads purchased player buffs from the old `SaveStateStorage` buffs section. It also listens to the collect-reward and game-mode events on `GameEvents`. The rest of the UI now uses the single persisted game state and the game-mode manager. This panel should do the same, so that it shows the saved buffs and reacts when a buff is added or the mode changes.

On init, when the mode is AnyMatch or Tutorial, the panel walks `SaveStateStorage.Instance.Buffs.BuyPlayerBuffs`. It also subscribes `OnBuyPlayerBuff` to `GameEvents.UpdateCollectRewardState.OnUpdateCollectableRewards` and `OnModeUpdated` to `GameEvents.UpdateGameMode.OnGameModeUpdated`. Other UI pieces are moving to `SaveManager.GameState` and `GameModeManager.OnModeUpdated`, so this panel would otherwise read a state nobody writes. `SaveManager` loads lazily and fills missing sections, `GeneralBuffsState` among them, so reading `SaveManager.GameState.GeneralBuffsState` will not return null even for a new player.

For buff notifications, the natural source is `BuffController.Instance.OnBuffAdded` rather than a reward-collect event. Its signature probably needs to match `OnBuyPlayerBuff`, and that is worth a look. I'll add `using GeneralPackage` for `SaveManager`. Unsubscribing in `OnDestroy` through `BuffController.Instance` is a risk during scene teardown: if the singleton is destroyed first, accessing `Instance` may recreate it or throw. That needs checking against the singleton base. A test should check three things: saved buffs appear on init in AnyMatch and Tutorial only, adding a buff updates the panel, and a mode change reaches `OnModeUpdated`.